The app never sends the device's push (FCM) token to the server once it has started, so the backend cannot reliably reach the device with notifications. Tapping a notification also does not open the related work order. The token should be kept in sync in the background, and a tapped notification should open its appointment over the dashboard.

When services start, the startup code only updates the progress overlay ("Arrancando servicios...") and makes it visible. Nothing runs in the background to report the FCM token. I add a ManagerScheduledProcesses and keep it in a static Processes property. I create it only when Processes is null, so that even if startup runs more than once there is still one manager per process and the token job is never started twice. The manager needs its own database access. CreateStatement builds a fresh SQLite DBLogic from path.DataBasePath and dranonix.App.DBConnector, and DisposeStatement disposes it. This way the background work does not share a statement with the UI thread. I register SendFCMToken and call start(). SendFCMToken's own logic, which lives elsewhere, still needs a look.

On the UI side, goToDashboard checks PushParamters before clearing it. If IDRemote > 0, it looks up the appointment by remote id and provider and pushes PageAppointment. A missing appointment is simply ignored. Tests should pin two things: startup that runs twice still registers only one manager, and a push with IDRemote 0 or an unknown id opens no page.